Two lookup methods in the abstract folder class store the result of DoGetFile or DoGetFolder in a local variable and then return it on the next line. This is needless noise. Each method should return the lookup result directly, and behaviour should not change.

In the method that resolves a file from a relative name, the code calls session.OnScanningFolder( this ), assigns the result of this.DoGetFile( session, relativeName ) to a local AbstractFile named file, and returns it. The folder counterpart does the same thing with DoGetFolder and a local named result, after trimming trailing DirectorySeparatorChar from relativeName. Neither local is read or changed between the assignment and the return, so the temporaries only add lines.

I will have each method return the DoGetFile or DoGetFolder call directly. The order of operations stays exactly as it is: the scanning event fires first, and the trimming in the folder path still happens before the lookup. A null result is returned the same way as before. Nothing else needs to change, and existing lookup tests should pass unchanged. This is a purely cosmetic cleanup.